Calling CanSaveAsNewVersion for a save-as-new-version attempt without a server document currently throws a MissingMemberException. Callers, such as a virtual or offline file with no server document yet, should get a normal answer. The check should work out the original document itself instead of failing.

Today CanSaveAsNewVersion throws MissingMemberException("ServerDocument") when ServerDocument is null and FileOperation is iwAttemptFileSaveAsNewVersion. That forces every caller to supply a server document first, even though the method goes on to a lookup that could find the original document by itself. The exception breaks callers that legitimately lack one. Instead of throwing, I'll set SaveDisposition to iwSaveAsNewVersion in that case, so the later lookup resolves the original document the way a new-version disposition expects.

I prefer this to requiring callers to pre-populate ServerDocument, because the method already owns the lookup logic. I still need to confirm that the following offline or virtual-file branch, which handles an unknown disposition, doesn't overwrite the disposition I set. I also need to check that no callers catch MissingMemberException. Tests should pin down three things: a null ServerDocument with the new-version operation no longer throws, SaveDisposition ends up as iwSaveAsNewVersion, and the result matches what the original document allows.